The "xinyong" member ranking lists the wrong members: it ranks them by points instead of by credit. Also, a helper that builds a comma-separated list of names returns an empty string when nothing matches. That probably breaks SQL built from it. Both should behave correctly.

In the "xinyong" case, both queries order by m_jifeng. That covers the single-top query and the one that excludes the top member through a subquery. It looks copied from the points ranking. The credit ranking should order by m_xinyong, and the exclusion subquery must use the same column so the member it skips is the real credit leader. If I fix only the outer ORDER BY, the query could drop the wrong member.

The other helper returns string.Join over names, and that gives "" when the list is empty. The result is probably spliced into a SQL fragment such as an IN list, which becomes invalid when empty. Returning the literal "NULL" when names.Count is 0 keeps the statement valid and matches nothing. This is simpler than changing every caller. The callers still need a look to confirm each one uses the value that way. A test should check the empty case and the credit-order ranking.